In `SendPostStat`, the local that holds `SystemInfo.deviceUniqueIdentifier` is called `nRandomId`. The name suggests a random number, but the value is a stable device identifier sent as the `uId` in the login stat request. Rename it so readers don't misjudge what gets reported. Behaviour must stay exactly the same.

`SendPostStat` reads `SystemInfo.deviceUniqueIdentifier` into a string called `nRandomId`. It then formats it into the stat URL as the `uId` parameter, next to the channel id and the player's `MainLevel` (or 0 when there is no player). Both the `n` prefix and the "Random" part are misleading. The value is a string, and it is meant to be a per-device identifier, not something generated fresh for each call. That matters for anyone reasoning about how logins are counted on the stat server. I'm renaming the local to `deviceId` and updating its single use in the `string.Format` call.

This is a pure rename inside one method, with no signature or field involved, so nothing outside needs to change. The URL text, parameter order and request setup stay identical. A check only needs to confirm that the logged URL still carries the device identifier as `uId` and compiles as before.